If the font-size setting for this form's grids is missing or empty in the config, opening the form fails. The form should open with its designer fonts when no size is configured, and apply the configured size only when one is present.

Right now the constructor passes the result of xml.GetNodeValue("Config/FontSize/tjlr") straight to Convert.ToSingle and then calls SetControlSize(this, fontsize). Empty text throws FormatException. A null converts to 0, and the Font constructor then rejects that size with ArgumentException. Either way construction of the form aborts. An unconfigured size is an ordinary case, not an error, so the form should open.

My plan is to read the node as a string and only convert and call SetControlSize when it is not "". That way the designer fonts stay untouched. I am relying on GetNodeValue returning "" for a missing node, which the updated comment will state. That still needs a look: if it returns null, the null check misses it, null converts to 0, and the Font constructor throws again. I am not changing behaviour for real values. Non-numeric text still throws FormatException, the conversion is still culture-sensitive, and a configured 0 or negative size still fails in the Font constructor. The call stays after InitializeComponent, because SetControlSize walks this.Controls.

Tests should cover four cases:
- an empty node keeps the designer fonts;
- a missing node keeps the designer fonts, which depends on what GetNodeValue returns;
- a value of 10.5 restyles every grid's row text to 10.5 points;
- non-numeric text still throws.